The feed view's click handler for starting an edit of a new post's sharing is misspelled as OnNewPostShartingEditStarted. Similar typos appear in other Android UI files. These make the code harder to search and read and look sloppy, so the names should be spelled correctly without any change in behaviour.

In this view, OnStart subscribes OnNewPostShartingEditStarted to _editPostSharingImageButton.Click, and OnStop unsubscribes the same method. The handler opens a SelectUsersView for ViewModel.NewPostSharing under the "select_user_view" tag. The only problem is the misspelled name. I rename the method to OnNewPostSharingEditStarted and update both the subscription and the unsubscription together. If those two ever pointed at different methods, the -= would silently fail and leave the handler attached. The method is public, so anything else in the project that calls it by name also needs updating; I still need to search for other references. Nothing changes at runtime.

The same cleanup fixes other typos across the Android UI: InitilizeServer, PromoDescrition, _originalUiSystemisibility, the OverridedMethods region name, and the "Regex buit" trace message. A test is hardly needed. A build confirms that every reference resolves, and a quick check that tapping the edit button still opens the user selector covers the handler.